The soft-mesh parsing section of the model reader is hard to read and maintain. Its consecutive array-reading loops each use a different counter name (num3 through num7), although each is just an index. Many assignments also wrap reader calls in explicit casts to int, long or float that add noise and hide what is being read. The parsing code should be tidied so that these loops read consistently and the assignments show only the read. The parsed result must stay exactly the same for every model variant, including those selected by imageIndex 25 and 27.

The soft-mesh section reads a series of counted blocks one after another: Count7 entries into SoftMeshDataBlocks, Count8 into SoftMeshExtendedBlocks8, then UShortArray9, Vector2Array10 and IntArray11. Each loop has its own counter, num3, num4, num5, num6 and num7. The names carry no meaning; it is unclear why they differ. Each counter is scoped to its own for statement, so nothing needs distinct names. The face loop a little earlier already uses a plain i, and the soft-mesh loops should match it.

The casts are just as redundant. In the face loop, ReadUInt16 results are cast to int before going into faceIndex. blockID and unkID take (long) on ReadInt32 and ReadInt16. unkFloat_2 takes (float) on ReadInt16 in the non-25 branch. C# converts ushort to int, int and short to long, and short to float implicitly, so each cast only repeats what the compiler does anyway. Since the plain ReadInt64 assignment to blockID in the other branch compiles, blockID is probably a long. I still need to confirm the field types of faceIndex, blockID, unkID and unkFloat_2 in the struct definitions. If any of them were narrower than the cast suggests, removing the cast would break the build rather than change behaviour silently, so the compiler guards this.

I am choosing a pure rename and cast removal. I considered pulling the repeated imageIndex == 25 branches into a helper that reads either a 32-bit or 64-bit id. But the layouts differ in more than the id width. The non-25 path skips one byte before reading a 16-bit unkID. The 27 path reads an extra unkShort_1. Tying those quirks to a new abstraction risks changing read order, and read order is what decides correctness here. Keeping each statement in place, with only the index name and casts touched, lets me confirm equivalence line by line.

The main thing to check is the reuse of i. C# rejects a local named i in a nested scope if an i is declared in an enclosing scope anywhere in that block, even later. So I need to look at the method around these loops for any enclosing declaration or lambda parameter called i. Sibling loops reusing i is fine. Sign and width behave the same as before: short to long and short to float still sign-extend, and ushort to int still zero-extends, because explicit and implicit forms do the same conversion. The BaseStream.Position += 1L skip, the vertSpan = 31 assignment and the Count12 handling stay as they are.

No other file needs to change. The structs, array sizes and counts all stay the same. Only the local names and the expression form change.

A test should pin down that parsing gives identical structures before and after. The best check loads sample models for imageIndex 25, 27 and another variant. It then compares every field of faceData, SoftMeshDataBlocks, SoftMeshExtendedBlocks8, UShortArray9, Vector2Array10 and IntArray11, plus the final stream position. Negative short values in unkFloat_2 and unkID are worth including to confirm sign handling. Face indices above 32767 confirm that the unsigned read still yields positive ints.